The report queries in GetReport and the one after it bind the start date only after passing it through Convert.ToDateTime. Depending on what that value holds, this extra conversion can reinterpret the date or fail. The date should go to the query exactly as it was computed, so both reports filter consistently.

Both queries build a SQLiteCommand and bind "startid" with AddWithValue. The comments already say the point of the parameter is to let the provider handle the date format. Yet the value is first run through Convert.ToDateTime(tempdateTime). If tempdateTime is already a DateTime, the call adds nothing. If it is a string, probably the date as read from or prepared for the database, the call parses it with the current culture's rules. That can change day and month order or throw on some regional settings, and the provider then writes a DateTime that may not match how the column stores dates. I still need to check how tempdateTime is declared and filled above each query.

The fix is to bind tempdateTime directly in both places, since they share the same pattern. I am not adding my own formatting or parsing here, because that would just move the culture question elsewhere. A test should run both reports under a culture whose date order differs from the stored format and check that the returned rows match the intended start bound. It should also confirm that no rows still gives an empty list.